The grid-line drawing loop names its division count `yCount`, but the same loop computes divisions for either axis. That name misleads readers into thinking it only handles vertical spacing. Rename it to something axis-neutral, with no change in behaviour.

The method divides the span from `start` to `end` by `step` and stores the result in a float called `yCount`. It loops `i` from 0 up to and including that value, and it skips drawing whenever `i` is 0 or equals the count, so no line lands on the image border. The loop sets `sX` and `sY` and so probably places lines along either axis, which makes the `y` prefix wrong. The Chinese comment on that line only says it is the number of divisions, so a neutral name such as `count` fits it better than a per-axis name.

This is a pure rename across the declaration, the loop bound and the border-skip condition. I leave the float type, the `<=` bound and the `!=` comparison exactly as they are, so output stays the same. Existing rendering tests, if any, should still pass unchanged.